A positional (twod) sound effect currently plays twice: once as a one-shot at the given position and once more on audio source ix. It should play only once, at the position. AllStop also only stops the first two sources, so banks with more sources keep sounding after a stop-all.

In _PlaySound, when twod is set, the clip goes to AudioSource.PlayClipAtPoint at pos. Execution then falls through into the normal path, so source ix also gets the clip and plays it. The doc comment even describes this double play. Any positional effect is heard twice, and source 0, or whichever ix is used, is taken over for no reason. Returning right after PlayClipAtPoint leaves ix alone. I prefer that to wrapping the rest of the method in an else, because the fall-through is the only problem. The doc comment needs updating to match. AllStop loops a hard-coded 2 times. Looping to audiosrc.Length covers banks with three sources, and it also stops a bank with one source from indexing past the end.

Tests should check that a positional request leaves audiosrc[0] not playing while the one-shot object plays at pos. They should also check that AllStop silences every source in a three-source bank and does not fail on a one-source bank. Any harness that read audiosrc[0].isPlaying to detect a positional sound now has to look at the "One shot audio" object instead.